When one of our storage records, such as REGISTERCOMPACT, goes over a WCF call, its Modify_ flags do not always arrive as they were sent. A caller can set a value, clear its flag so the column is left alone on update, and send the record. On the other side the flag is true again whenever the value is non-null. The save layer then writes columns the caller meant to skip. After the round trip, every value and every Modify_ flag should match what was sent, across all the storage model classes.

Each column property on REGISTERCOMPACT has a setter that raises its Modify_ flag when the new value differs from the current one. Each Modify_ flag is its own public bool carrying a plain DataMemberAttribute. The DataContractSerializer assigns properties through their setters, the same way any caller does. So during deserialization the column setters run and can raise flags. The doc comment on OPERATE_DATE already says this: if the value arrives after its Modify_ flag, a received false can turn into true whenever the value differs from the default null.

The cause is member order. With no Order given, the serializer sorts data members by name. Some column names sort before "Modify_..." and some sort after it; OPERATE_DATE is one the comment calls out. For a column that sorts after, the flag is read first and set to the false that was sent. Then the value is read, the setter sees it differ from null, and the flag becomes true. The fault depends on the column name, which is why it appears only on some columns.

I want every flag to be read after every value, so the received flag is always the last write. Putting Order = 1 on each Modify_ DataMemberAttribute does that. Members with no Order come first, ordered by name, and the Order = 1 members follow. I leave the value members alone. I considered an OnDeserializing hook that makes the setters skip flag tracking, but that adds state to every class and to every setter. Renaming the flags so they sort first is not possible, because the names are public and the save layer reads them. Order is the smallest change, and it keeps the setters behaving the same for ordinary callers.

Edge cases. A flag sent as true stays true, since it is written last. A null value sent with a false flag never raised the flag in the first place. A record built by the serializer starts with fields at their defaults, so the setter compares against null. One cost is that the element order on the wire changes, with all flags now after all values. The serializer expects elements in contract order, so a peer using the old contract would probably read the flags as missing. The service and its clients need to share the updated model, and any generated proxies probably need regenerating; I still need to check how clients consume these types.

The same pattern exists in the other storage model classes: the attachment class, the remarks class, and the one with SETTLEMENT_CYCLE. They all get Order = 1 on their flags. The OPERATE_DATE comment here, and the STAFF_ID comment in the remarks class, both describe the old behaviour and need rewording to say the flags come after the values and the received flag is kept. I should also go through the remaining model classes for any Modify_ member still missing the Order.

The existing reflection test sets each field with its flag cleared and checks that the flag stays false. I will extend it to send the model through a DataContractSerializer over a MemoryStream and read it back. It should assert that the field value survives the round trip and that the received Modify_ flag is still false. Run over every type and field, this checks every column, including those whose names sort after "Modify_". A class that misses the Order would fail there.